Many comments in the enum Read and Write methods of the DataSerializer name members that do not exist, such as GUILD_UNKNOWN, OPENED, BUY_COMPLATE, PAID, BACK and ACQUIRE_DROP. The actual members are called things like GUILD_STATE_NONE and INAPP_STATE_BUY. These comments exist to record which wire number each member uses. If a reader cannot match a comment to a real member, they cannot check a mapping against it, and they may trust a wrong one. Every such comment should name the members the code really uses and keep its statement about the numbers.

Each enum overload in this part of DataSerializer writes field 1 as a varint. It then walks an if/else chain from member to number, and the Read overload walks the same chain backwards. The comments above those chains carry the useful facts. For eItemLogAction, the numbers start at 1. eItemLogPriceState accepts 4 where eItemLogState does not. eHeroDeleteState's last member costs a single varint byte. The trouble is that the comments give those facts in member names the enums do not have. The chains compare against GUILD_STATE_NONE, INAPP_STATE_OPEN, ITEM_DELETE_STATE_SELL and so on, while the comments speak of GUILD_UNKNOWN, INIT, ERROR, ACTIVE, CONSUME, SELL and BACK.

Some of these mismatches go beyond spelling. The eItemBuyLogPaymentType comment says NONE is 0 and PAID is 1, but the chain maps ITEM_BUY_LOG_PAYMENT_TYPE_CARD to 0 and ITEM_BUY_LOG_PAYMENT_TYPE_HANDPHONE to 1, which is a different meaning altogether. The eItemDeleteState Read comment speaks of "three ENCHANT members" at 3 to 5, but those slots are probably ITEM_DELETE_STATE_ENCHANT, ITEM_DELETE_STATE_RECALL and ITEM_DELETE_STATE_END. I need to confirm those three against the chain. The eInappState Read comment says 2 reads as BUY_COMPLATE, but the chain maps 2 to INAPP_STATE_BUY.

One option is to rename the enum members to match the comments, but that changes public types that other code and peers depend on. Another is to drop the comments, but then the warnings about wire numbers go too, such as not shifting eItemLogAction down to 0. So I keep each comment's claim about numbers and swap in the real member names. I take each name from the chain directly below the comment, so the text and the code agree by construction.

A few edge cases need care. In eItemLogAction, the member that goes out as 1 is ITEM_LOG_ACTION_NONE. A NONE member that is not on 0 looks wrong at first, but the comment above it already says no member maps to 0, so the corrected name stays consistent with that. The eItemDeleteState Write comment claimed its members match "the two item-log state enums". Now that the real names differ, I reword it to say the first three numbers line up, not the names. For eHeroCollectionState and eHeroDeleteState, I name HERO_COLLECTION_STATE_END at 3 and HERO_DELETE_STATE_END as 0x08 0x0B. I should check both against the chains, which continue past what I am editing.

The same fault shows up in the sibling partial files of DataSerializer. There the comments use names like iGrade, isNull, nomal, SAT, LEVEL_THREE and Wood. Some of those fixes change the stated facts, not just the names. The eTowerWeekLevel range becomes 1 to 3. The eTreasureBoxType comment has to say that 0 is TREASURE_BOX_TYPE_NONE, an empty grade, rather than a real one. Those files need the same pass, checked against their own switch statements, and the files I have not reached yet still need a look.

No behaviour changes, so a test has nothing new to catch here. Still, a round-trip test would pin down the numbers these comments now promise:
- eGuildState writes GUILD_STATE_NONE as 0.
- eInappState reads 2 as INAPP_STATE_BUY and accepts only 0 to 4.
- eItemLogAction writes ITEM_LOG_ACTION_NONE as 1.
- eItemLogPriceState reads 4 where eItemLogState rejects it.
- HERO_DELETE_STATE_END is written as 0x08 0x0B.

If a mapping ever drifts, such a test fails before a stale comment can mislead anyone.